The comparison menu and toolbars stay hidden until some caller switches their UI context on by hand. The shell never does this itself. A context named after a command group should turn on whenever the active document (or its parent document) handles commands of that group, and turn off when it doesn't. A caller that sets a context explicitly should keep control of it.

Today the UI contexts service keeps a set of active context names, and SetUIContextActive simply adds or removes a name there. Whatever calls it last wins. To have the shell drive contexts from document activation, I need two things. First, the shell must be able to list the registered context names, so I'll expose the keys of the contexts dictionary as a Contexts property. Second, the shell needs a way to set a context without overriding a caller. If the shell called SetUIContextActive directly, it would clobber any context a client deliberately set, the next time a document activated. So I'll move the actual add/remove into a private SetActive. The public SetUIContextActive will record the name as caller-owned before setting it. An internal SetUIContextActiveByShell will skip names a caller has touched. Once a caller sets a context, even to false, the shell leaves that context alone from then on.

On the shell side, the DocumentActivated handler walks every context. It resolves a dependent document to its parent and asks the target to UpdateCommand for commands in that group. A status other than NotSupported, Unknown or ResumeNextHandler counts as handled. The handler snapshots Contexts into a list before iterating. The test should open a document handling a file-compare command and check that the compare menu and toolbar become visible while the folder toolbar stays hidden. After closing the document, the menu should become unavailable again.